When the barcode designer opens with a saved parameter string, the Advanced Options tab shows none of the saved options checked, even though they are set. The text tab should also be available for every symbology, with the list tab. Otherwise users cannot see or edit what they saved.

Right now the symbology switch ends with ucAdvOpt1.UpdateOptions(). That runs before the control's Load, and the control's own comment says the option list is empty until Load, so nothing gets checked. The control also reads its halfdotting flag and option bits from the shared Globals.bcd.mbcp, not from the symbology being shown. Calling UpdateOptions later would still depend on that timing. I'd rather hand the control the current info so it keeps its own copy (lbcd), and have Load check the items once the list exists. Then the order of events no longer matters.

ActivateTabPanes collects the pages to keep, starting with tabBCList. The hide loop only walks tabBarCodeDesigner.Pages, so pages in tabTexts are never shown or hidden. I'll always add tabText and walk both panes. Concat needs System.Linq, which I still have to confirm is imported. A test should open the dialog with a saved QR string with options set and check that the matching items are checked. It should also check that the text tab is present for a type that has no case of its own.